A brand-new player's first run is meant to be the guided tutorial. Its hints ask in turn for a swipe left, right, up and down. Each hint goes away once the player swipes, and at the end the guide is recorded as done so it never comes back. Today the test harness doesn't set up that path and nothing checks it, so a broken tutorial, one that never saves its completion, or one that leaves the next run stuck in guide mode would go unnoticed. The wanted outcome is a fresh player flow that shows each guide step and ends normally with a score, followed by a second run that is ordinary and also scores.

The test class drives the game through GameRun.Run with scripted taps, key presses, waits and "show" dumps of the UI tree. It reads positions out of the output with Position. No test covers a first-time player, and the harness program gives the asset manager road lists such as ropeRoadList and swimRoadList but no GuideMapList. A new player's first run probably asks for a guide map, so I give it one: the scene1/Guide_1 prefab, whose steps and end come from its view data. That road carries coins from the plain "Coins" prefab as well as the spawn table's "Spawn/Coins". Only the spawn one currently gets its tr reset to its own transform for the magnet. I extend that fix-up to both prefabs with a small loop rather than copying the block, so magnet pickups on the guide road behave the same way.

For the test, I script privacy consent, skipping the CG intro, starting the endless game, and then a "show" before each swipe (LeftArrow, RightArrow, UpArrow, DownArrow), with waits long enough for each hint to appear. I split the output on "UIRoot\n" and ignore the part before the first dump. The first four snapshots should each have GuideUI with leftPanel, rightPanel, upPanel and downPanel in that order, matched by indentation so I am checking the direct child panel. After the down swipe GuideUI must be gone. Then the run continues to a death, so ResurrectionUI shows. Closing it brings up ResultUI, whose textScore has to be positive.

To read scores I add a small Values helper that pulls quoted integers after a label out of a snapshot. I allow a minus sign so a negative value is still parsed and can fail the check. I use Single() so a duplicated or missing label fails loudly. On failure I pass r.ToString() so the whole run output is visible.

The second half covers what happens after the guide. From ResultUI back to MainUI, a new run has to show GameUI without GuideUI, and after its death its result score has to be positive too. Finally I deserialize playerprefs.json from the run's data directory as a map from string to string arrays and check that isGuide's stored value, index 1, is "1". That pins down that completing the guide is actually saved, which is the thing that keeps it from showing up again.